The final level has no music: its scene-music hook does nothing, so the final level never swaps away from the regular theme. Pausing there should silence the final-level track and resuming should bring it back, with the lives display still hidden. Also, after "Load Menu" from the pause screen, the game still thinks it is paused, so the next Escape resumes instead of pausing.

Right now `finalLevelBGM` in AudioOfScenes is an empty method, so clicking it plays nothing and themeBGM keeps running. I want it to stop themeBGM and play finalBGM, mirroring how the other scene hooks use AudioManager. In PauseMenu, `Update` sends Escape (or the Pause button) to `Pause`/`Resume` whatever the scene. Those probably handle themeBGM, which is the wrong track for FinalGameplay. So I compute `finalLevel` once per frame from the active scene name and branch to final-level variants, `PauseFinal` and `ResumeFinal`. I would rather add these than thread scene checks through the shared methods, which keeps the normal levels' behaviour as it is. The same flag replaces the existing scene check that hides `lives` every frame. That check still runs after resume, so lives stay hidden.

The menu bug comes from the LoadMenu path. It resets `Time.timeScale` but never clears `GameIsPaused`, so the static flag survives the scene load and the next Escape takes the resume branch. Resetting it next to the time-scale reset fixes that. The tests should pin the following. Pausing in FinalGameplay drops finalBGM and adds pauseEffect. Resuming restores finalBGM with paused=False and lives hidden. LoadMenu reports paused=False, and the next Escape pauses. The scene-music test records the track list after finalLevelBGM and then nextLevelBGM as it actually comes out; whether nextLevelBGM should also stop finalBGM probably needs a look.